The ClientManagement component is split across several partial files, and many of its private render methods and value setters carry names like SetEnableLocalLogin2, BuildTableHeader2, SetClientName2 and SetDescription2. The trailing "2" says nothing about what a member does or which dialog it belongs to, so nobody can tell the create dialog's setters from the edit dialog's. Names should state their role: which model they write to, which table they head, which tab they render. Rendered output and behaviour must not change. The only goal is that a reader can follow the bindings without jumping between files.

In this partial file, the identity-provider restrictions tab is rendered by AddIdentityProviderRestrictionsControl. It ends with an EnableLocalLogin checkbox whose Value is clientModel.EnableLocalLogin and whose ValueChanged goes through SetEnableLocalLogin2, which only assigns clientModel.EnableLocalLogin. The properties section calls MudFieldRenderers.RenderDenseTable only when clientModel.Properties has at least one entry. It passes BuildTableHeader2 as the header fragment and BuildPropertyRow for each ClientPropertyDto. None of these names describe their own job. "Add…Control" sounds like it adds state, yet it is a render fragment. The "2" suffixes probably exist only to avoid clashing with members of the same base name in the other partial files, and those other files share the one class.

The plan is to rename each member after what it does. AddIdentityProviderRestrictionsControl becomes RenderIdentityProviderRestrictions, and BuildTableHeader2 becomes BuildPropertiesTableHeader. For the local-login setter I want SetEnableLocalLogin, without the suffix. Before I rename, I need to check that no other partial file already declares a SetEnableLocalLogin(bool). A duplicate would be a compile error, or it might be the very member the "2" was avoiding. If one exists and does the same assignment, I can drop SetEnableLocalLogin2 and point the checkbox at the existing method. If it does something different, I need a distinct descriptive name instead. The comments that name the old identifiers also need updating, otherwise they go stale. The same reasoning applies in the sibling partials: SetClientName2 and SetClientUri2 become SetEditClientName and SetEditClientUri, the suffixed createClient setters take a "Create" prefix, and the secret helpers become RenderNewSecretDescriptionAndExpiration and SetNewSecretExpiration. The tab panel that passes AddIdentityProviderRestrictionsControl as ChildContent must switch to the new name in the same change.

I am not touching the sequence numbers. The header comment relies on 1082 to 1090 staying inside the range between 1081 and 1091, and the checkbox keeps 1035 and 1036. Renumbering would change diffing behaviour for no benefit. Another option would be to merge the partials so the suffixes become unnecessary, but that is a much larger move than a rename.

Tests should confirm that the edit dialog's local-login checkbox still writes back to clientModel.EnableLocalLogin, in both directions. The properties table should still be absent when Properties is null or empty, and present with its header cells when entries exist. The create-dialog and edit-dialog fields should still update createClient and clientModel respectively. Finally, a build with no duplicate-member errors confirms that the renamed setters do not collide across the partial files.